The fluent helpers WithoutEncryption and SingleTraceMode should keep returning an adjusted copy of a save/recall instance, without relying on the public save/recall interface to offer cloning. Callers should see the same behaviour: the original stays untouched and the copy carries the new setting.

Today both extension methods call Clone on the source cast to ISaveRecall. They then cast the copy to AbstractSaveRecall to set UseEncryption to false or to call SetSingleTraceMode(true). The interface is probably being narrowed so that cloning is no longer reachable through it, and that breaks both call sites. The copy already has to be an AbstractSaveRecall to be configured, so I take it from the abstract base: I cast the source to AbstractSaveRecall before calling Clone. The rest of each method stays as it is. I would rather not keep Clone on the interface just for these helpers, and an extra overload taking the abstract type is not worth having.

There is one edge case. If some ISaveRecall does not derive from AbstractSaveRecall, the cast gives null and the Clone call throws a NullReferenceException. Before, that failure came later, at the second cast. I still need to check whether any such implementation exists. The other implementations and the interface need a look too, to see if Clone's return type changes. A test should check that each helper returns a separate instance with the new setting, and that the source keeps its original encryption and trace state.